The scene fade coroutines in MainManager (_SceneOpen, _SceneClose, _WhiteSceneClose) and the one in SceneClose store the cover's current alpha in a local variable misspelled "Aplha". One of these lines is also indented wrongly. The misspelling makes the fade code harder to read and search. The spelling and indentation should be fixed without changing how any fade looks or behaves.

Each fade coroutine reads SceneCover.color.a into a local named Aplha. It then builds a new Color from that value, either 0.1f lower for the black open fade or 0.1f higher for the close fades, and waits 0.05 seconds. The name is only a typo. It has no effect at runtime, but a grep for "Alpha" misses it, and it looks like a mistake to anyone reading the code. In _SceneOpen the declaration line is also indented less than the lines around it, so I will fix that too.

I am only renaming the local to Alpha in each method. I am not pulling the repeated fade logic into a helper. The color constants, step sizes, sprite swap and timings all stay exactly as they are. The same typo appears in SceneClose's _SceneClose, and probably in other scripts, so I will search the project for "Aplha" and fix every instance together. Because the variable is local, no serialized fields or inspector references depend on its name. A test only needs to confirm that everything compiles and that each fade still steps alpha by 0.1f.